The article-attribute editing form (fmAttr) still uses method names from some other form. Its load handler is called resOp_Load. The routines that fetch and save an attribute record are named GetUnit and SaveUnit, and the async handlers follow the same "getUnit" pattern. Anyone reading or debugging the form is sent looking for "units" or a "resOp" form that have nothing to do with it. I want the names to describe what the form actually does, which is loading and saving article attributes. Behaviour should stay exactly as it is: same loading, saving, button and Load-event wiring.

Right now the form's Load event is wired in the designer-style initialization to resOp_Load, which calls GetUnit. GetUnit attaches _Async_running_getUnit and _Async_afterRunning_getUnit to the shared _Async instance and starts it. The running handler fetches the _V_ArticleAttr record unless its ID is 0, and loads the lists the combos need. The after-running handler fills the controls when errMsg is empty. simpleButton1_Click calls SaveUnit. Nothing here deals with units. The names probably survived from copying another form, and that misleads anyone tracing this one.

The fix is a pure rename. GetUnit becomes GetAttr, SaveUnit becomes SaveAttr, and the two async handlers become _Async_running_getAttr and _Async_afterRunning_getAttr. The load handler becomes fmAttr_Load, which matches base.Name = "fmAttr" and the usual FormName_Load convention. I considered leaving resOp_Load alone and only renaming the data methods. That would keep one stray misleading name, and the Load wiring is a single line in the same file, so I rename it too.

The subtle part is the self-detaching handlers. Each handler removes itself with -= using a new delegate built from its own method name. Delegate removal matches on target and method, so the += in GetAttr and the -= inside each handler must name the same renamed method. If one side kept the old name, the code would either fail to compile or leave a handler attached. That handler would then run again on the next operation through the same _Async, which the comment warns against. I'll also update the base.Load subscription and simpleButton1_Click's call so nothing references removed names. These are private members, so callers outside the file are unlikely, though a quick search for the old names across the project is worth doing.

For verification, the build is the main check. Beyond that I'd open the form for a new record (ID 0) and for an existing one, confirm the combos fill, save, and then save again. Each operation should run its handlers only once, with no duplicate loads or leftover handlers firing after the first operation.